The enums are being gathered into one shared RalriVio.Enums namespace, and the old enum namespaces are going away. The coach compose-message page model still names ResultType bare when it tags picked recipients as staff, student or parent, builds the Recipient list, and handles the select-all paths over roster rows. Once the old namespace is gone, those references probably no longer resolve, and the project will not build. Point this file at the shared enum. Recipient selection and sending must behave exactly as they do today.

Today this page model uses ResultType throughout the recipient flow. When selections are collected, each picked item gets ResultType Staff, Student or Parent based on its RecipientType string. "player_parent" counts as Student. A player whose parent is also picked gets a second parent row tagged Parent. The method that builds Models.Recipient entries then branches on ResultType: Student, then Staff, then Parent. The select-all paths for players, parents and the two tab lists only touch items whose ResultType is Roster. All of these refer to the type by its bare name.

The enum is moving into RalriVio.Enums, and several Parent page models are dropping their using of RalriVio.ViewModels.Enums. After that, a bare ResultType in this file probably either fails to resolve or becomes ambiguous. One reason is that the items themselves carry a property named ResultType, so the name reads as both a member and a type. I would rather not rely on how the compiler settles that.

I could add a using for RalriVio.Enums at the top instead. I am choosing to qualify each use as Enums.ResultType. From inside RalriVio.PageModels.Coach, that qualified name should resolve to RalriVio.Enums, assuming no closer namespace called Enums exists, which I still need to check. Qualifying makes every comparison and assignment state clearly which enum it means. It also keeps this file from pulling every type in that namespace into scope, where another name might collide. The sibling coach code is being treated the same way: its TabbedType assignments and the CheckAllList parameter use Enums.ResultType, and a search-type check there now uses Enums.SearchType. Using the same form everywhere keeps the coach code consistent.

The main thing to confirm is that the shared enum still has Staff, Student, Parent and Roster with the same meanings. Every branch here depends on those four members. The related comments now say "unset (0)" where they used to say "Null", so the shared ResultType probably has no Null member, and an untouched value is simply the default 0. That matters for the staff branch in CreateRecepientList, which treats an unset TabbedType as staff. The ordering of the Student, Staff and Parent checks in this file stays the same. I also need to check whether ResultType values are ever stored or sent as integers anywhere. If they are and the numbers shifted in the move, saved data would map to the wrong type.

Beyond this file, other coach and parent page models need the same re-pointing or have stale usings to remove. I still need to look for any remaining bare ResultType or SearchType references elsewhere. A test should pin down the following:
- Each RecipientType string (staff, player, parent, player_parent) produces the same ResultType as before.
- A player with a selected parent yields exactly one extra Parent row.
- The Recipient built for Student, Staff and Parent carries the same user type and send flags as before.
- Select-all changes IsChecked only on Roster rows.